In the network options dialog, picking a saved phone book network only fills the master address and port when its connection type differs from what is already selected. If I pick one TCP/IP entry and then another TCP/IP entry, the address and port stay on the first one. Any phone book entry I pick should show its own address and port.

Right now cmbNetworkName_SelectedIndexChanged looks up the picked row's Connect value. If cmbPortList lists it, the handler sets cmbPortList.SelectedItem and leaves the rest to cmbPortList_SelectedIndexChanged, which fills txtMasterAddress and txtPortNo from the same row. When the second entry's Connect is also "TCP/IP", SelectedItem does not change, so the combo raises no event and the old address and port stay. The simplest fix is to call cmbPortList_SelectedIndexChanged myself right after setting SelectedItem, inside the same Contains check. That way the fill logic stays in one place. When the value does change, the handler runs twice, which should be harmless because it probably just rewrites the same text. I also need to update the summary comment to say the fill now happens even when the Connect value is already selected.

For the test, I will write a phone book with two TCP/IP rows that have different hosts and ports. Then I open frmNetworkOption(true), select index 1 and then index 2, and assert that the address and port fields hold the second row's values. The test has to restore the real NetworkNames.xml afterwards.